The report factory no longer builds. It imports namespaces that are gone, calls a per-branch contribution writer that has no definition, and its concrete renderers lack the employee-block override. We need it compiling against the current data-calculation namespace. Any report path that cannot yet write its XML should fail loudly, naming the affected reports, instead of quietly producing empty output.

The base renderer still imports LgStdUtil, LgStdValue, LgStdReport, LgStdDataModel and the WerteLisWeb namespace. The types it uses, such as ExactFloat, HealthInsuranceBeitragValues and BlockTypeEnum, probably come from DatensatzberechnungNs now, so I switch the imports to that. Code such as AddU1Ez and AddU2Ez already calls RenderBeitrag, passing 8192 or 16384 as the force-display flag and -999 as the key display. No such method exists, though. The concrete renderers for Beitragsabrechnung and Kassenzugehoerigkeit also never override the abstract RenderEmployeeBlock. I add RenderBeitrag to the base with the signature those callers use, and I add the missing overrides. The same RenderBeitrag member has to go into the LgStdReportFactory declaration and into the top-level partial declaration, since each is its own class. BranchOfficeXmlRenderer.Render and HealthInsuranceXmlRenderer.Render need the same treatment.

I am not writing the XML yet. Each of these bodies throws NotImplementedException with one shared message naming Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit. Returning an empty node would be worse, because it would produce reports that look valid but show zero contributions. Several other changes go with this. HealthInsuranceRenderData needs a constructor that fills its four readonly sum fields. XmlEasyNodeContainer needs a pointer constructor and a release helper. Writes to fields such as pauschSteuer, u1 and u2 should go through Assign, probably so the existing instance is kept rather than replaced. The renderer also needs the umlage and RV/PV predicates it relies on. A test should confirm that the project builds. It should also check that RenderBeitrag and both Render methods throw NotImplementedException with that exact message, and that a new HealthInsuranceRenderData has non-null sums.